The locals in the junction condition's Evaluate method have misleading names. trueOr is actually true for AND, and orAndNor is the fallback result. Readers misjudge how AND/OR/NOT combine. Rename them to say what they mean, with behaviour unchanged.

Evaluate computes three flags. trueOr is set when Junction with the Not bit masked off equals Junction.And, so it really means "this is an AND". invertOr is true when the Not bit is set. orAndNor is their XOR, and it is the value returned when no child condition short-circuits. The loop returns the negation of that value as soon as a non-null child's result XOR the AND flag is true. That happens when a child is false under AND or true under OR. The logic is sound, but the names suggest the opposite of what the flags hold.

I am only renaming: isAnd, negated, and resultIfNoneDecides. I am not restructuring into separate AND/OR branches, because the XOR form is compact and correct, and a rewrite risks changing how null conditions are handled. Null children are still skipped, and an empty or null mConditions list still returns the fallback. No other code needs to change. A test should pin down all four junctions (AND, OR, and each with Not) on empty, all-true, all-false and mixed children, plus null entries.